Some local variables in the smoothing and moving-average helpers in Torvavan.Common have misleading or misspelled names. One name sounds like a position but is really a weight. One is a typo of "scale". One holds a plain average but is called "scale". Anyone reading the formulas has to work out what each variable means. Rename them so each name matches its role, with no change to the computed results.

In the first smoothing routine, M is cycle + 1 and each step computes (2*data[i] + lastPos*val)/M. Here lastPos is cycle - 1. It never indexes anything: it is the weight on the previous smoothed value, which the comment's example of (40 + 20)/4 = 15 confirms. In the weighted routine, mSacle is a misspelling of mScale, the m/cycle factor that sits beside lastScale. In the moving-average loop, the variable called scale only ever holds sum / cycle, so it is the window mean and not a scale factor. That is made worse by the earlier routine, where "scale" really does mean a coefficient. I'll rename these to lastWeight, mScale and avg.

This is a pure rename. Each new name must replace every use inside its own method: the declaration, the loop body, and the first-result assignment in the average routine. No arithmetic, integer-versus-double behaviour, loop bounds or comments change. These are locals, so nothing outside the methods can refer to them, and no callers need updating. I'll check that avg does not already exist in that method's scope. A regression test should pin down the outputs for the examples in the comments: cycle 3 with 10, 20 giving 15, and cycle 3, m 1 with 9, 12 giving 10. It should also include a simple moving-average case, so the results stay identical before and after the rename.